The tab control renderer passes bare numbers as uxtheme part ids. It uses 9 for the tab pane body and 1, 2, 3 and 4 for the tab items, in the draw, sizing-margin, filename, enum-property and text calls. A reader cannot tell what part is being painted without a comment or the uxtheme headers open, and a typo would quietly paint the wrong part. Every one of these calls should name the part it means, the same way the spin, trackbar, progress and button renderers are getting named parts. Rendering must stay exactly the same.

Today TabControlRenderer hard-codes theme part ids. The page body path uses 9 in ThemePaint.AdjustSizingRectangle and ThemePaint.Draw to work out the sizing margins and then paint the enlarged pane. LoadRotatedBodyBitmaps uses 9 again for ThemePaint.GetFilename, for the AdjustSizingRectangle call on the loaded bitmap, and for the GetEnumValue lookup with property 4004 that decides whether the rotated body is tiled. The display painting for top-aligned tabs and the four-rectangle loop for rotated layouts both draw part 9 as well. The tab button code chooses 4, 2, 3 or 1 from isLeft and isRight. The text path calls ThemePaint.DrawText with part 1.

This is not a rendering bug. The problem is readability and the chance of mistakes. The only explanation of those numbers is a comment above the button selection that lists what 1 through 4 mean. Nothing ties 9 to "pane" except the reader's memory of the uxtheme headers. Other renderers are being moved onto a ThemeParts set of named constants: SpinUp/SpinDown, the TrackBar track and thumb parts, ProgressBar and ButtonPushButton. This file should follow the same convention, so the tab class isn't the last place still speaking in magic numbers.

The approach is a direct substitution. ThemeParts.TabPane replaces 9 everywhere. ThemeParts.TabItem, TabItemLeftEdge, TabItemRightEdge and TabItemBothEdge replace 1, 2, 3 and 4 in the button selection. TabItem replaces the part argument to DrawText. Two things in those calls stay numeric on purpose. One is the state argument: 0 for the pane, and the second 1 in DrawText, which is a state id and not a part. The other is the property id 4004 passed to GetEnumValue. I must not turn the state 1 into TabItem by accident, even though the value is the same. Naming states and properties is a separate job. Mixing part constants into state slots would make things more confusing, not less.

I could wrap these calls in small helpers such as a DrawPane method. But the calls take different arguments: some take a control handle, some a clip rectangle, some go through GetFilename. The rest of the codebase is simply substituting constants, so a helper layer would be a bigger and inconsistent change. The isLeft/isRight ternary stays as it is. Only its values change, and the comment above it still describes the mapping correctly, so it can stay as documentation.

I need to check that ThemeParts actually defines TabPane and the four TabItem names with the values 9, 1, 2, 3 and 4. I also need to check that they are plain int constants, so they fit where `part` is declared as int and where the ThemePaint overloads take int. If any of them were an enum, the calls would need casts, or overload resolution could change. There may also be other places in the project that hard-code tab part numbers, and those deserve a look. I also notice the trackbar renderer is being moved to Winapi.TKP_* names rather than ThemeParts, so the two naming sources should be reconciled eventually. That is outside this file.

Behaviour must be identical, so the most useful test compares the constants directly: TabPane equals 9, TabItem equals 1, TabItemLeftEdge 2, TabItemRightEdge 3, TabItemBothEdge 4. A unit test on the button part selection should check every isLeft/isRight combination: both edges gives BothEdge, left only gives LeftEdge, right only gives RightEdge, neither gives TabItem. Beyond that, a visual check of top and rotated tab alignments under a themed session would confirm the pane and tabs still look the same.